The method that extends the tangent line and looks for where it meets lineA and lineB is hard to read and easy to misread. Its local names contradict what it does: the result is called the farthest intersection and the tracking value a maximum distance, yet the loops keep the hit nearest to the line's start. The curve built from the tangent line is also named as if it came from lineA. A comment has to apologise for this. I want the names to say what the code does so readers can trust it, with no change in behaviour.

Right now the method extends tangentLine by 10000 at both ends and turns it, lineA and lineB into NURBS curves. It then runs CurveCurve between the extended tangent curve and each of the other two at a tolerance of 0.1, and keeps the intersection whose PointA is closest to tangentLine.From. If nothing is hit, it returns Point3d.Unset. The logic is sound. The problem is only the names. The tangent curve is stored in lineACurve, the curves from lineA and lineB are lineA1Curve and lineB1Curve, and the running best is farthestIntersection with maxDistance. A reader who sees a comparison with "<" against maxDistance could easily think it is a bug and flip it to ">", which would break the result.

I will fix the names rather than the logic, because the nearest hit is what the caller probably relies on. I will rename the tangent curve to tangentCurve and the other two to lineACurve and lineBCurve, matching the Line values they come from. The running best becomes nearestIntersection and minDistance. With that done, the "Despite the names" comment has nothing left to explain. It shrinks to a plain note that the loops keep the hit nearest the extended line's start and that Unset comes back when nothing is within the 0.1 tolerance.

The rename has to be consistent inside both loops and in the return statement. It matters most in the CurveCurve calls: the tangent curve must stay the first argument so that intersection.PointA is still the point on the tangent line. Swapping the order by mistake during the rename would quietly change which point is measured. Every name here is local, so nothing outside the method needs to change.

Tests should pin down that behaviour is unchanged. When the extended tangent line crosses both lineA and lineB, the result should be the crossing closer to tangentLine.From. With only one crossing, that point should come back. With no crossing, the result should be Point3d.Unset. I also want a case where the closer hit is on lineA, so a rename slip in the first loop cannot go unnoticed.